The start-up tests hardcode one game's banner title ("Airworld") and its full store package id. This ties them to a single product, so they break when the same code is built under another name or package, or with another language. The tests should check the banner window and the store link without depending on a particular game title or app id.

In StartTests, the banner checks look for the literal window title "Airworld" after a few waits. When confirm is pressed, the test expects an OpenURL to the Play Store with the full id com.Evdarel.Airworld. Both values are fixed to one product. The banner title already lives in the language resources, so I can build the expected window string from language.game_banner_title. Then the test follows whatever title the build actually shows, rather than a copy of it that can drift.

For the store link, the test only needs to confirm that confirm opens a Play Store details page and that cancel does not. I will cut the assertion to the prefix ending at "?id=" so any package id passes. The timing checks stay as they are: no banner after 4.9 seconds, banner after a further 0.2, banner by 6 seconds, and none at 10 seconds. The other suites have the same coupling and need the same kind of loosening: the market:// link in RoundTests and the billing product string in WindowTests.